On the strategies copier follows screen, a refresh that returns no copiers shows the empty placeholder but leaves the old rows visible underneath it. Also, after an error, tapping retry leaves the screen in an error state. The list should reflect the latest data, and retry should reset the error.

The subscription on GetAndFetchLatest can emit twice: first the cached list, then the fetched one. When an emission is empty, the handler sets ShowEmptyPlaceholder to true and returns, and the existing comment says plainly that Items is left alone. So if the cache had copiers and the server now returns none, the stale rows stay on screen next to the placeholder. The fix is to clear Items before showing the placeholder. I considered leaving the rows and hiding the placeholder instead, but that would show data the server says no longer exists. The comment has to change to match.

OnRetry resets ShowGeneralError and then calls LoadItems, but it never resets HasError. That flag probably comes from IErrorAware, so it stays true through the retry. Clearing it alongside ShowGeneralError fixes that. For tests, I want two cases. A non-empty emission followed by an empty one should leave Items empty with the placeholder shown. After a failure, a retry should leave both HasError and ShowGeneralError false before loading again.